The level-11 power-up purchase test never closes the buy window with its own close button. It only runs the "buy again with too little gold" path, so it never checks that the player can go back to the board. A window that hides but still holds input would leave the level stuck. The test should close the purchase window with its close button and make a swap on the board. It should confirm the window is gone and the board reacted. It should then still show that buying a power-up the player cannot afford opens the shop.

Right now the scenario in this test opens the bomb purchase window from PowerUpBombAdd. It buys twice and then clicks PowerupBuyButton a third time in the same window. The last screen expects the shop, with ItemsSlotsContainer_0 and ShopTabButton_1 off, and no powerup_buy. Gold ends at 5 and the bomb count at 2. The test never uses ButtonClose on powerup_buy, so nothing checks that dismissing it hands control back to the board.

I'm changing the third step. After the two purchases and the PowerUpsDock screen, I click ButtonClose, wait, and make a swap with Saves.Swap(5, 6, 5, 7). After a few seconds I capture UICanvas. That screen must not contain powerup_buy, and it should show CounterText "2". I read that counter changing as the board accepting the move; it is probably the moves counter, and I should confirm what it counts before I rely on it. To keep the shop case, I then open a different power-up with PowerUpFireAdd and click PowerupBuyButton. With 5 gold left, that should still land in the shop. Using another power-up also shows the shop redirect isn't tied to the bomb window's third click.

The screen indices move, so the shop assertions go from screens[3] to screens[4], and screens[3] gets the new close-and-swap checks. The gold and bomb counter assertions at the end stay as they are. The fire purchase should fail for lack of gold, so it should leave both values alone. I'll add a short comment saying that the window, closed by its button, lets the board take the next swap.